The stage chip layouts used by the playthrough tests cannot exercise three behaviours. Nothing in Stage05-2 checks that a raised block and a chip edge stop a walking player. Stage12-1 has no elevator floor to carry the players and hold them in its row. Stage07-2 has no recover point that returns 1P to a set place after a fall. These need to be laid out in the stages so each behaviour can be covered by a test.

The per-stage switch in StageMng already uses SetMapChips to place chip properties. Stage05-2 gets a pit, Stage06-2 and others get gimmick numbers, and Stage07-2 only marks the far tile at column 60 that moves area 1 on. I am adding to those cases, plus a new Stage12-1 case, and not building the features another way, because the readers probably look these properties up in the chips. That is likely true of SetHeightFromElevator and SetRecoverPointArr. For Stage05-2, I put a one-chip-high block at column 13 across rows 5 to 8, and a front edge at column 14 in rows 5 and 6 only. A player then meets the edge in those rows and the bare block in the others, which gives two different stopping places. For Stage12-1, I mark gimmick 1 at columns 13 and 14 in row 7, since the elevator holds the players at z 315 and its readers take z / 40 as the row. The elevator gimmick itself also has to be registered for Stage12-1, with its lowest point and travel. For Stage07-2, I place recover point 17 at columns 54 and 55 across all rows, before the far tile, with a pit at columns 56 and 57 in the start's row. The player then crosses the point before falling, and area 1 can still reach the tile.

The tests should pin down three things. The player's x where the edge holds and where the block holds. Posz 315 and a normal state while riding the elevator. The fixed x and z where 1P returns after the pit.